The MySQL repair tool has no way to read settings from an INI-style configuration file, such as a MySQL option file. It should read a key's value from a named section and fall back to a default when the file, section or key is missing. Other settings lookups will depend on this.

The class already builds values like the database prefix and runs MySQL command-line tools through GetDatabases, but it has nothing that parses a sectioned key=value file. I need a small private helper that takes a section, key, default and file name and returns the matching value. I will read the file line by line with File.ReadAllLines instead of calling GetPrivateProfileString through P/Invoke. That keeps the code managed and easy to follow. If the file does not exist, the helper returns the default right away.

Each line is trimmed. A line starting with "[" switches the current section, matched case-insensitively after stripping the brackets. Within the matching section, a line whose text before the first "=" matches the key, ignoring case, returns the trimmed text after the "=". A line with "=" at position zero, or with no "=" at all, is skipped. Comment lines are not handled specially, but a ";" or "#" line should rarely match a key. Callers still need to be wired up to use the helper. A test should cover a missing file, a key in the wrong section, differences in letter case, and spaces around "=".